Refresh in the technical manager dashboard view model is async void. Any failure other than cancellation escapes it and can crash the application or go unobserved. Such failures should be recorded rather than propagate, and the busy state should still clear afterward.

Refresh is an async void override, so no caller can await it or observe its exceptions. Today the try block catches only OperationCanceledException and swallows it silently, and the finally releases the busy flag. Any other exception thrown during the refresh escapes the method. In an async void method that probably surfaces as an unhandled exception on the synchronization context, which in a desktop dashboard usually means a crash.

Making the method return Task would be cleaner, but it overrides a void base member, so that would ripple into the base class and every caller. Instead I add a general catch after the cancellation catch. It writes the full exception through System.Diagnostics.Trace.TraceError, which needs no new dependency. Cancellation stays silent, and the finally still clears the busy flag either way. I also update the doc comment to match. A test should make the loading work throw and check three things: Refresh does not rethrow, the busy flag is false afterward, and a trace error is emitted.